The Modbus device table and the BACnet object table in the main form hold their entries as value-type structs nested inside Form_Main. Any code that copies an entry into a local and edits it silently changes nothing in the table. The comments even warn about this. Nesting also ties both types to the form. I want each entry to be a standalone object, usable outside the form, so that editing an entry through any reference updates the table. The tables should keep their fixed capacity, with the count fields still marking how many entries are valid.

Right now Form_Main declares MBDeviceInfo (a MbSerialDevice plus 0x/1x/3x/4x register counts) and BACnetObjectInfo (object type and instance, Modbus function, address, length, format and the 601 device address) as nested structs. AllModbusDevices and AllBACnetObject are allocated once at MAX_MODBUS_DEVICE_COUNT and MAX_BACNET_OBJECT_COUNT. Because the entries are structs, every edit has to go through the array index. The doc comments also warn about that trap, which is the real problem: value semantics make a stray local copy an easy, silent bug.

I plan to move both types out of the form into their own top-level definitions as reference types, keeping the names and fields. The arrays keep their declarations. The form then no longer needs HmsEmbeddedTools, since MbSerialDevice, MbFunction, BacnetObjectType and BacnetFormat probably appear in this file only in those struct bodies. I still need to confirm that nothing else here uses them before I drop the using. I could keep the structs and rely on ref locals or careful indexing, but that leaves the trap in place and the types stuck inside the form.

The main edge case is the free slots. They now start as null instead of default structs, so I am updating the allocation comment to match. Any code that writes a field on an unused slot, or reads Device or a count from one, has to create the instance first or check for null. The import, add and delete paths need a look. Code that assigns one entry to another to shift or delete rows will now alias instead of copying, so those paths also need checking. Qualified references to Form_Main.MBDeviceInfo elsewhere must change. A test should check that fresh tables hold nulls, that an edit made through a local reference shows up in the array, and that CSV import and export round-trip unchanged.